The content metadata report page does not work as it stands: the content type filter that should let an admin narrow the report fails to resolve the content type names it lists. Admins need the drop-down to offer News, Article, ShortArticle, Blog and Event plus an "- All -" choice. Each entry's value must be the same number that content metadata rows store for that type; for example, news rows carry 17. Without this, the report cannot be filtered by type and the page cannot be used.

LoadContentTypes fills ddlContentType with five entries. Each one uses the name of a ContentType enum member as the text and its integer value, formatted with the invariant culture, as the value. It then inserts "- All -" with an empty value at position 0. The code writes the type as a bare `ContentType`. Inside this class that name probably does not reach the entity enum. If the class is a web forms page, it inherits a string `ContentType` property, and member lookup finds that property before any type brought in by a using directive. Then `ContentType.News` means a member of a string, and the code cannot compile.

The enum in VerticalPlatform.Core.Data.Entities is also gaining Article = 16, News = 17, ShortArticle = 18, Blog = 19 and Event = 20. So the members this page names will exist there with numbers that match content_type_id in content_metadata.

I could fix the name clash by adding an alias using for the enum. Instead I will fully qualify it as VerticalPlatform.Core.Data.Entities.ContentType at each use. That is explicit, keeps the fix inside the method, and cannot be shadowed by an inherited member. The lines get long, but they are repetitive, and the meaning is clear. The display text stays as the enum name, the value stays as the invariant integer string, and the "- All -" entry with an empty value stays first. The order of the five types is unchanged too.

Elsewhere, I still need to check that the code reading the selected value parses it back into the same enum. I also need to check whether another namespace, such as the Filters one, declares a conflicting ContentType; that would be another reason to drop its using. A test should seed news rows with content_type_id 17, load ContentMetadataReport.aspx, and post back ddlContentType with "17". It should then confirm that the filter applies, that the total count is right, and that the first page shows ten rows.